The combat tests keep a private set of helpers. One clears the start's scene into an empty arena, one places a column of walls, one spawns an enemy, and one reads an entity's current health. I now want tests for enemies agroing and chasing, for the last enemy's death clearing the level, and for chests opening. Those tests need the same arena, walls, enemies and health reading. Copying the helpers into a second test class would let the two copies drift apart. The setup should be written once and usable from any test class.

Today CombatTests builds its own test ground. Arena boots with a seed, grabs the wall tilemap and clears its tiles, destroys every child under the wall, enemy and chest parents, and puts the player at 20.5, 20.5. It keeps the tilemap and the player position in private static fields. WallColumn sets seven basic wall tiles, from y-3 to y+3, and puts a basic wall object on each. Enemy instantiates the medium enemy prefab under the enemy parent. Health reads the private currentHealth through Assets.Get. All of this is private, so new enemy tests can't reach it.

The test helper class Play already holds shared helpers like Lines and Component, and it's static. So I'll move Arena, WallColumn, Enemy and Health there as public members, and make walls and player public static fields. CombatTests then picks them up with a using static directive, and its calls stay unchanged. AimAt only makes sense for combat, so it stays private in CombatTests. Play has no using for UnityEngine.Tilemaps yet, so it needs one for Tilemap. Play also imports System, which makes a bare Object ambiguous with System.Object, so the moved code has to write UnityEngine.Object in full. CombatTests drops its local walls and player fields, since the static import now supplies those names. Keeping the names the same means none of the combat test bodies need edits.

The enemy tests also need to capture the log around a plain action, such as dealing damage directly rather than running script lines. So I'll pull the console redirection out of Lines into a Log method that runs an action. Lines then becomes Log over its loop. The Assert.Empty on FrameLoop.Errors keeps applying to both. The existing combat tests should still pass unchanged. The new enemy tests should show the helpers work from outside CombatTests: an enemy behind a wall column stays idle while one in sight agroes.